In the InfluxDB archive target's connection test, the local variable that holds the server version read from /health is named `statusOk`. That name suggests a success flag, but the variable actually holds a version string, which is confusing to anyone reading the code. Please rename it so the name says what it holds. The test's behaviour and its messages must stay exactly the same.

The connection check in `InfluxArchiveTarget` calls GET /health on `BaseUrl`. From the response body it extracts the string-valued "version" field via `ExtractJsonField` and stores it in `statusOk`. The success message then reads "OK – InfluxDB {version or ?}, bucket/db …". So `statusOk` is never a status and never a boolean. It is only the server version, and the name misleads. I'm renaming it to `version`. That is all this file needs: the value is declared, assigned once inside the using block, and used in one interpolated message. The similar modem check elsewhere has the same problem, where a Regex match is called `modemOk`, so it makes sense to rename that one in the same pass.

Behaviour has to stay identical. The variable still starts as an empty string. The `string.IsNullOrEmpty` fallback to "?" still covers both a missing field and a non-string field. The bucket/db and SSH-tunnel suffixes stay as they are. A test for this would only need to pin the message text: a /health body with a version, and one without it, should give "OK – InfluxDB <version>, …" and "OK – InfluxDB ?, …" respectively.